Work meant for the main thread is sometimes posted to the wrong dispatcher. The ThreadManager takes whichever thread dispatches first as "main". If a handset or device thread dispatches first, its actions never run on the UI thread. Main-thread dispatch should always reach the real UI thread.

Right now DispatchToMain caches Dispatcher.CurrentDispatcher from whichever thread calls it first. It then calls BeginInvoke on that cached dispatcher. This only works if the main thread is guaranteed to dispatch first, and the comment just assumes it. If a handset thread wins that race, its own dispatcher gets cached. That dispatcher probably never runs a message loop, so every later dispatched action is silently lost. Timing it differently is fragile. The reliable fix is to set the dispatcher explicitly in WordvoteApp.Main, before the Application is created.

So I'm replacing the private field with a public static MainDispatcher property. I keep the lazy fallback for contexts where nothing sets it, such as tests. I also pass DispatcherPriority.Normal explicitly. A test should set MainDispatcher, call DispatchToMain from a worker thread, and check that the action runs on the main dispatcher's thread.